The YouTube and Facebook sign-in dialogs are each built by hand with the same layout: title, two labels, user and password boxes, a remember-me checkbox, and Cancel and log-in buttons at fixed positions. The two copies differ only in the title and the first label (user name or email). Any layout fix has to be made twice and can drift apart. Both dialogs should share one definition of the sign-in layout, and their look and behaviour should stay exactly as they are today.

YouTubeLoginForm's constructor makes a Theme, calls SkinnedDialog.Setup at 360 by 170, and centres the form on screen. It adds labels and two TextBoxEx fields through a private AddTextBox helper that uses left 120, width 224 and height 24, at tops 16 and 52. It then adds a remember-me CheckBox at (120, 88), places Cancel at 344 and the login button just left of it at 130, and sets AcceptButton. FacebookLoginForm repeats all of this nearly line for line, including its own copy of AddTextBox. The only differences are the title string, the first label (strLocEmail instead of strLocUserName), the name of the user field, and how each form wires the click handler.

I'll move the whole layout into a static SkinnedDialog.SetupLogin. It takes the form, the title and the user label, hands back the two text boxes and the checkbox through out parameters, and returns the login button. Each form then attaches its own Click handler: a method on YouTube, a delegate calling Login on Facebook. The fields stay as they are. I'd rather not use a shared base form class, because the constructors and field names differ (textBoxUser versus textBoxEmail), and a static helper fits alongside SkinnedDialog's existing AddLabel and AddButton. AddTextBox moves into SkinnedDialog as a private static method that takes the form. AcceptButton and CancelButton now have to be set on the form parameter. A check should confirm that both dialogs keep the same coordinates, that the password box still masks input, and that Enter and Escape still trigger login and cancel.